The ChartMath helper that hands out the current drawing context is called `bio`, a name that says nothing about what it returns. Callers that scale drag deltas or feed gesture recognizers are hard to read and review because of it. The accessor should have a descriptive name, and every caller should use it, with no change in behaviour.

In the drag handling here, when `dragRecognize.dck` is set, I fetch a context from `this.Data.GlobalData.ChartMath.bio(GlobalContext)` and keep it in `rotHandlerPtr`. The comment on that block explains that deltas arrive in device units and are rescaled through the current transform. Later inside that same block, the same call result goes straight into `dragRecognize.ddl`. In both places the value is the draw context the element currently uses, but `bio` hides that. The same accessor is passed to `Visuelembase.Cal` in several list, table and combo controls. Renaming it to `GetDrawContext` makes those scaling paths readable.

This is a rename only. The arguments, the order of calls around `gjq`, `ddl` and `gmi`, and the size computation from `dcb.ws`/`dcb.bju` all stay the same. The method's declaration in ChartMath and every call site in the project have to change together, or the build breaks. I'd also check that no interface member or override still uses the old name. A test should show that drag deltas and list scrolling give the same offsets as before, including the scaling factor case described in the comment.